The "My Time" page (MyTimePage) still goes by the element name "timeEntriesPage" in its name scope, its StyleId and its private field. That name no longer matches the class or the title, which makes the code misleading. The page should be named "myTimePage" throughout, with every template binding still finding it.

Today the MyTimePage constructor stores itself in a field called timeEntriesPage. It registers itself in its NameScope under the string "timeEntriesPage" and sets StyleId to that value when StyleId is null. Renaming the field is straightforward. The registered name is the risky part, because templates look the page up by that string. Both the footer template's FindByName walk over parentValues and the header label's FindByName return null when the name is missing, and the tap or load-more binding then does nothing. There is no error. So the string passed to RegisterName, and every lookup string, has to change together.

I am renaming everything to myTimePage and not keeping the old string as an alias, so the page is known by one name only. The other files that use the field directly as a binding source (the cell templates and the context menu) need the same rename. A test should check that FindByName("myTimePage") resolves to the page and that the load-more, duplicate and edit commands still fire.